On a goods issue, scanning a batch item's GS1 code that carries its batch and quantity should add that item as a line with the scanned quantity, so the issue can be posted straight away. Today the batch is recorded on the line, but the line's own Quantity does not grow by the scanned amount.

AddSubLineFromScan records the scanned batch or serial as a sub line through AddSubLineFromScanForReceipt and, when binAbs is positive, adds to the bin allocation. It never touches the line's Quantity. The one controller I know of makes up for this by adding qty to Quantity itself after the call. Any other path that relies on the helper, such as the goods issue scan of a GS1 batch code, probably ends up with batch quantities but a line Quantity that does not match. I'll move the increment into the helper, just after the sub line succeeds, so every caller gets it. That is better than repeating the increment at each call site.

The existing controller must then not count twice. It will read Quantity into lineQty before calling the helper and afterwards set Quantity to lineQty + qty. This covers the serial loop, where the helper adds 1 per serial, and the fallback where the helper returns false and adds nothing. Other callers of AddSubLineFromScan still need a look for their own increments. A test should issue a plain item and a GS1-scanned batch item, check each line's Quantity (4 and 2), and check the post returns Created.